The textual description of a game object lists toggles, lights, timelines and material properties, but says nothing about a LineRenderer's points. Branches drawn between portraits are therefore invisible in what gets printed. The description should include each line's positions.

The function that describes a game object builds a string called seen from whatever components it finds. It appends a toggle's checked state, a light's on/off state and intensity, and a PlayableDirector's time, then goes through renderer and text materials. A LineRenderer is a Renderer, so only its material properties show up, never its geometry. The portrait tree now draws a branch from parent to child through a pooled LineRenderer. Whether that branch landed correctly is therefore missing from any printed view of the scene.

I'll add one more clause in the same style as the others. When the object has a LineRenderer, it appends ", points " followed by each position from 0 up to but not including positionCount, joined with spaces. Using GetPosition per index avoids allocating an array and fits the existing LINQ one-liners. If there are no positions, the output is a bare ", points " with nothing after it. That case probably only matters for lines from the pool that haven't been drawn yet. The new family tree test reads the positions from the LineRenderer directly, so this clause is for the printed description rather than for that assertion.